The public API hands out the core annotation enums (frame type, end type, grid type, quantity position, line pattern) directly, so any cleanup of core names leaks straight to API users. The core annotation enums also use inconsistent member names. The API should expose its own stable enum types, and the core enums should follow one consistent naming style. Behaviour and defaults must stay the same.

In this settings class the defaults use core enum members with mixed naming. AnnotationFrameType.Frame, AnnotationEndType.EndTypeFlag and DoesNotExist, and AnnotationGridType.SolidFrame sit next to AnnotationQuantityPosition.aqpLeft, which already has a prefix. Elsewhere the same enums use NONE and DASH. The API layer assigns these core values straight into its fields, such as _textBox and _symbolShape in BalloonSetting and AnnotationSetting. That ties the public surface to core naming. The API side is moving to its own ApiBorderType, ApiEndSymbolType, ApiLinePattern and accessory position and quantifier enums, with explicit casts both ways. That frees the core to rename to the aft/aet/agt prefixes.

Here I only swap in the renamed members: aftRectangle, aetFlag, aetNone, agtSolidFrame. The defaults themselves keep their meaning. The main frame stays visible with a flag end and size 0.005, and the accessory frame has no end and size 0. Because the API converts by casting, each Api* enum must match its core counterpart value for value. That still needs a check for every member, not just the defaults. Tests should round-trip BalloonSetting and AnnotationSetting through ToHpd and the constructor, and confirm the Init defaults map to the expected API values.